The scripted player asks whether a board slot exists at a position and whether the darkener covers it, and these are two separate checks. Only the swipe and press commands remember to make both, so any other use of the slot lookup can still reach a slot hidden under the darkener, which no real finger could touch. Covered slots should count as unreachable everywhere, with one definition of "a slot a finger can reach". The star bar report should also print whenever the field's score bar is found.

Right now `SlotAt` returns the board's slot at x,y whenever `BoardShows()` is true and the board has a slot there. The darkener check lives in the callers: both the swipe branch and the press branch test `Covered(from)`, `Covered(to)` or `Covered(slot)` next to the null check. The doc comment on `SlotAt` already promises "where a finger can reach it", but a darkened slot is not reachable, so the function gives more than it promises. Anyone else who calls `SlotAt` and forgets the extra test gets a slot the player should not touch.

I'll move the `Covered` test into `SlotAt`, so it returns null for a covered slot, and reduce the callers to a plain null check. The warning text, "no board slot to touch", still fits: from the player's side a covered slot is one it cannot touch. Other callers of `SlotAt` still need a look, because any that relied on getting covered slots back will now get null. I'll extend the summary to mention the darkener.

In the state dump I'll drop the `activeInHierarchy` condition on the `ScoreBar`. `FindObjectOfType` without the include-inactive option probably returns only active objects, so the check probably repeats a filter that is already there. This is worth confirming. A test should cover a swipe or press on a darkened slot being refused with the warning, an uncovered slot still working, and the stars line appearing while the bar is on screen.